The startup code that hands command-line arguments to an already running copy of the client is hard to read. The found window handle has a bare name like `ptr`, and the message sent to it is written as the raw number 0x4A, with only a comment saying it means WM_COPYDATA. I want this block to state its intent directly, so a maintainer can follow the forwarding path without decoding numbers. Behaviour must stay exactly the same.

Right now the startup path loads the language package and looks up a window whose title matches the "Title" resource. It joins `e.Args` into one space-separated string. If the lookup returns a non-zero handle, it fills a `CopyDataStruc`, with `cbData` set to the encoded byte count plus one for the terminating null, and calls `User32.SendMessage(ptr, 0x4A, 0, ref cd)`. It then calls ShowWindow, PostMessage with WM_SYSCOMMAND and SetForegroundWindow on that handle, and calls `Current.Shutdown()`. The naming is the only problem. `ptr` says nothing about which window it is, and 0x4A needs a comment to explain it.

I'll rename the handle to `runningWindow` at each of its uses. I'll pass `User32.WM_COPYDATA` instead of the literal, and trim the comment to just the note that SendMessage blocks until the argument text is handled. No other file changes, so I still need to check that `User32` already declares `WM_COPYDATA` with the value 0x4A and a type the `SendMessage` overload accepts. If it doesn't, the code won't compile or will send the wrong message. I'm leaving the surrounding logic alone: the argument joining, the byte count and the restore calls. A check should confirm that starting a second instance with arguments such as "-a" and "1" still delivers "-a 1" to the running window and brings that window forward.